Each time the invitable-friends request runs while the user is logged in to Facebook, the same friend ids are appended to the stored list again. This leaves duplicates in it. The list should hold only the ids from the latest reply, so repeated visits or refreshes don't multiply entries.

When FB.IsLoggedIn is true, the scene calls FB.API on /me/invitable_friends with fields=id and limit=50. The callback parses result.RawResult, walks json["data"], and adds each node["id"] to lstFriends. Nothing ever empties lstFriends before this loop, so a second call adds the same ids on top of the first batch. The existing comment even notes that ids are appended rather than replaced. Whatever reads lstFriends later probably sees duplicates and inflated counts.

The simplest fix is to clear lstFriends inside the callback, right before the loop, so each reply replaces the contents. Clearing before issuing the request would leave the list empty while waiting on the async reply. Deduplicating on add would keep friends who have since dropped out of the reply. I also update the comment to match.

A test should call the friend fetch twice with the same response and check that the list holds each id once. I should also check what happens when the reply has no entries.